The public duties list shows every public duty without any indication of whether it has already been answered. Store duties in the same list get a "(*)" prefix once an answer exists in OutDuties, but public ones never do. So after a user saves an answer to a public duty from the main screen, nothing in the list changes, and they cannot tell which public duties are done. Public duties that have an answer in OutDuties should get the same "(*)" prefix as store duties.

In dutylistForm, public mode walks the rows of duties.xml and adds a LookupData for each row whose ispublic is true. It uses the plain description, and the comment even states there is no answered marker. The store branch is where the "(*)" prefix comes from today. I probably should confirm how it checks OutDuties, but the public path never checks OutDuties at all. The fix is to look each public duty up in OutDuties and prefix its description when a row exists.

For public duties the answer can come from any store or from the main screen, so the check is by dutyid only, with no store condition. That is the meaning of "answered at any point". I open the connection once with conn.Conn_Ac() before the loop. Then for each public row I run a parameterised "select dutyid from OutDuties where dutyid = ?" through a SqliteCommand on conn.sqlConn. That needs the Mono.Data.Sqlite import. A non-null ExecuteScalar means at least one answer exists, so multiple answers still give a single prefix. A single query per row is simple and fine for a short duty list, and it avoids reworking the data flow into a join against the XML dataset. The id stays the raw integer and only the display text changes. I update the class summary and the public-mode comment to match.

The test should open public duties from the main screen, pick the first item, type an answer and save. It should then assert that the refreshed list contains "(*)Bölge toplantısına katıl". That confirms the answer was stored and the marker appears for a public duty.